Every table file, including the system file SystemFile.db and the language, location, ingredient, feed script, pen, message and pen count history files, is read and written at a fixed folder, \AWTX_DRV3\DRANOVEX\FWData. The data folder and file names should be set in one place, so that moving the data or running on another device does not mean editing every table class.

Right now SystemRecord.WriteTable opens a StreamWriter on the literal path "\AWTX_DRV3\DRANOVEX\FWData\SystemFile.db". The read routine, inside SyncLock Database.SystemTable, checks File.Exists on that same literal and then opens it. The other table classes repeat the same folder with their own file names. The data location is therefore copied across the code, and changing it means finding every copy. I'll build each path from Database.DatabasePath, a backslash and a per-table name such as Database.SystemTableFileName. I could keep a single full-path constant for each table, but splitting folder from file name lets the folder change once for all tables.

The backslash is added between the two parts, so DatabasePath must not end with one. I still need to check how it is defined and that its default keeps the current folder. Then existing files are still found and the current "file missing, leave the table alone" behaviour stays the same. The same change goes into the read and write routines of every table class so that none is left on the old literal. A test should set DatabasePath to a temporary folder and check that a system table written with WriteTable reads back the same in that folder. It should also check that reading when the file is absent creates nothing.